When I select several rows in the music list and drag them onto the playlist, only one row receives its IDs, order numbers and merge into the full list. The rest are left unprocessed. Every dropped row should be set up and saved, the same as when it is dropped on its own.

In the drop handling, after the CurrentRow check, the code calls SetData_プレイリスト_曲追加後編集 only for dgvPlayList.CurrentRow.Index. It then rebuilds the order numbers with SetData_プレイリスト_並替え時編集 and merges with Merge_PlayListAll. A multi-row drop inserts several rows, but only the current one gets its IDs and order. The grid leaves the dropped rows selected, so I can take SelectedRows, sort their indices in ascending order, and run all three steps once per row. I run the full sequence inside the loop, not just the ID step, because the next row's リスト曲ID probably follows from the merged state left by the previous row. Sorting matters because SelectedRows order is not guaranteed. I keep the CurrentRow guard and the Refresh call as they are.

The test's Drop helper should select several music-list rows, press the drag handle of the first one, then drop. Dropping rows 0 and 1 together and then row 0 again should give p1.mp3(1), p2.mp3(1), p1.mp3(2), and save and reload should return the same rows.